Managing loads from Dynamo goes wrong in three ways. Deleting a load by its id and case id removes a whole case whose number equals the load id, not the load itself. Re-pointing a load at fewer nodes or bars leaves the dropped ones attached, because only missing entries are noticed. Setting the self-weight coefficient edits the first record of the case even when that record is a point or uniform load. Loads should be deleted within their case, in single and batch form, with later loads keeping a consistent numbering. Target lists should match exactly, and self-weight should only ever touch a dead-load record.

Today `Delete(int id, int caseId)` checks that `caseId` exists and then calls `RSACases.Delete(id)`. It then checks `RSACases.Exist(id)` and removes a synced case by that id. So the load id is treated as a case number, and whatever case happens to share that number gets removed. The list overload is no better: it builds a case selection from the ids and calls `DeleteMany`, with no case id at all. The node and bar update paths loop over the desired ids and rewrite `record.Objects` only when a desired id is missing. The self-weight path assumes that if `Case.Records.Count` is non-zero, record 1 is the dead load.

The fix for single deletion is to work on the case's record manager. I get `RSACases.Get(caseId)` as `IRobotSimpleCase`, take `Records`, note `Count`, and call `records.Delete(id)`. That delete gives me no useful result, so I treat a drop in `Count` as success. On success I refresh both `UpdateSyncPointLoads` and `UpdateSyncUniformLoads`. Deleting one record renumbers every later record in the case, whatever its type, so both sync lists go stale at once.

For the batch overload I add a `caseId` parameter. Before touching anything I require that the case exists and that every id is a load of that case, using `IsLoadExistByIdAndCaseId`. I then delete the distinct ids in descending order through the single delete. Descending order matters because of the renumbering: deleting 2 before 5 would shift 5 to 4, and the wrong record would go. `Distinct` keeps a repeated id from deleting a second, shifted record. Callers of the old one-argument overload need updating, and that still needs a look.

Renumbering also affects traced Dynamo objects. When a load is removed, point and uniform loads in the same case with a higher id need their `Id` decremented and re-registered. That covers both kinds, because the record list is shared across types. The sync fill loops must also skip records whose type is not `I_LRT_NODE_FORCE` or `I_LRT_BAR_UNIFORM` respectively. Otherwise a dead-load record, or a load of the other type, gets read as the wrong kind of load.

For target updates, I add a `record.Objects.Count != ids.Count` test next to `Contains`. With a mismatch the very first iteration rewrites the objects, so extra nodes or bars are dropped. Two edge cases remain. If the desired list contains duplicate ids, its count probably never matches the record's count, and it gets rewritten on every call. If the desired list is empty, the loop does not run at all. For self-weight, I scan records from 1 upward until I find one of type `I_LRT_DEAD`. I create a new dead record only when the scan runs past `Count`, and otherwise I set `I_DRV_COEFF` on the record I found.

Tests should cover the following. Deleting load 1 of a case leaves any case numbered 1 intact, and renumbers the remaining loads. A batch delete of {2, 5, 5} removes exactly the original records 2 and 5. A batch that contains an id not in the case deletes nothing and returns false. Shrinking a point load from three nodes to two leaves exactly two objects. Setting self-weight on a case whose first record is a nodal force adds or updates a dead record and leaves the force unchanged.